Several places in this client class spell out fully qualified type names, such as the discovery service wrapper and the DBNull value, even though shorter names read fine. I'd like these tidied to the short form so the code is easier to read, with no change in behaviour.

When the channel is rebuilt, the code creates a fresh channel through `KactusDiscovery.ServiceWrapper<IAppServerService>(valueA, valueB).Channel`, after aborting the old `IClientChannel`. The two apply-updates paths return `System.DBNull.Value` when `vl_AS_ApplyUpdates` is null, as the comment explains, so that COM receives DBNull rather than an empty object. The namespace prefixes add noise without adding meaning. The plan is to use `ServiceWrapper<IAppServerService>` and `DBNull.Value` directly. This is purely cosmetic, and both the null-to-DBNull mapping and the rebuild logic stay the same.

The one thing to confirm is that the short names still resolve. I need to check that `System` and `KactusDiscovery` are already imported in this file, and that no other `ServiceWrapper` or `DBNull` type in scope could make the names ambiguous or bind to the wrong type. If it compiles cleanly, behaviour is identical. Tests that check the null result comes back as `DBNull.Value`, and that reconnection yields a working channel, would be enough to cover it.